The container-size page is harder to read than it needs to be. The custom-size spinner's limits and step are written as raw decimal constructor calls that need a trailing comment to be understood. The size calculations are cluttered with casts to double that add nothing. The project is doing the same tidy-up in other files, and this page should match. Behaviour must not change: the same recommended and multiplied sizes, the same 0.03–8000 GB range with a 0.5 GB step, and the same clamping of an existing size.

Today numCustom gets its Minimum, Maximum and Increment from calls like new decimal(3, 0, 0, false, 2). Two of them carry a comment explaining that they mean 0.03 GB or 0.5 GB. Decimal literals say this directly: 0.03m, 8000m and 0.5m. They also keep the same scale (two places, none, one), so the value and its display do not change. The comments can stay as confirmation.

In the two sizing helpers, sourceBytes is cast to double before being multiplied by 1.05 or by factor. A long times a double is already computed in double, so the cast is noise and the result feeds Math.Ceiling and RoundMb exactly as before. The recommended size for a 10 GB source should still come out at 10784 MB, and an empty source should still land on the 32 MB floor. The one place that needs care is the custom-value path, where currentBytes / GB turns into a decimal. Dropping the cast there is only harmless if GB is a floating-point constant. I need to confirm that before relying on it, because an integral GB would turn this into integer division and quietly truncate fractional gigabytes. The formatter elsewhere keeps its cast for MB but drops it for GB, which fits that guess but does not prove it.

A test should pin down the following:
- the spinner's Minimum, Maximum and Increment values;
- the 10 GB and empty-source results of the recommended sizing;
- the ×1.5 and ×2 results for a 10 GB source;
- a non-whole current size such as 1.5 GB appearing as 1.50 in the custom box;
- sizes outside 0.03–8000 GB being clamped to the limits.